The property descriptors in Lanlavik.Windows.Data.PropertyDescription, and code such as the application's Initialize, refer to routing strategies, the weak-event helper and the object context through the short prefix "ComponentModel.". After the current namespace reorganisation (which also moves LookupParamsEmpty out of Lookups.Internal), that prefix no longer reliably reaches Lanlavik.ComponentModel, and the build is at risk. These references should resolve to Lanlavik.ComponentModel again, with event behaviour unchanged.

The LoadingValueOnVisible accessor builds an Internal.ViewEvent lazily. It passes ComponentModel.RoutingStrategy.Bubble, calls ComponentModel.WeakEventHelper.Add on the local event, and stores the event only when _loadingValueOnVisible is still null. Remove calls ComponentModel.WeakEventHelper.Remove on the field. C# resolves "ComponentModel" by walking outward from Lanlavik.Windows.Data.PropertyDescription. If the reorganisation brings in any nearer ComponentModel namespace under Lanlavik.Windows or Lanlavik.Windows.Data (I still need to confirm exactly which one), that namespace shadows Lanlavik.ComponentModel. The lookup then either fails or binds to the wrong types.

I will write Lanlavik.ComponentModel in full at each use. A global:: prefix or a using alias would also work. But the full name reads naturally, is robust against any later intermediate ComponentModel namespace, and matches the fully qualified Lanlavik.Windows.Lookups names used in the lookup modules. The same edit is needed in the updatable descriptor's Changing and Changed accessors and in Initialize's ObjectContext call, and I should search the repo for other bare "ComponentModel." uses. The Internal.ViewEvent and Internal.TargetTypeViewEvent prefixes are also relative, so they probably need a check too. Behaviour must not change. A test should confirm that the project compiles and that two subscriptions share one event instance. It should also confirm that removing a handler still detaches it.